The stored-procedure runner FuncExecuteSP and the parameterised SQL runner in this data-access class each build their MySqlCommand with the same hand-copied block. Each takes the Connections lock, looks up any open transaction for the id, and binds the command to that connection and transaction. Two copies of this logic can drift apart, for example one forgetting the transaction or the lock. I want a single place that decides how a command gets its connection and transaction, shared by both runners. Their observable behaviour must not change.

Today FuncExecuteSP and the method that runs strSQL with ColParam both open a SyncLock on Connections. Inside it they declare a Nothing MySqlTransaction, call Transactions.TryGetValue for the id, and construct a MySqlCommand with the text, Connections(UniqueId) and that transaction. FuncExecuteSP then calls ExecuteNonQuery, and the other method goes on to add parameters. The only difference between the two blocks is the command text: a backtick-quoted CALL for the procedure, and the raw strSQL for the other. That is plain duplication, and any future fix to how a transaction is picked up would have to be made twice.

I'll pull the block into a small private helper that takes the id and the SQL text and returns a new MySqlCommand built under the same lock. The Return from inside the SyncLock still releases the lock, so the scope is the same as before. The lock covers only the dictionary lookups and the construction of the command, not its execution, exactly as now. I considered having the helper also run ExecuteNonQuery, but the parameterised path has to add parameters first, so returning the command is the shape both callers can use. I'm keeping the CALL quoting, with backticks doubled, in FuncExecuteSP, since that belongs to the procedure runner and not to command creation.

Each caller still opens its own connection through FuncCreateConnection first, so the helper can assume Connections(UniqueId) exists. Other methods in the file may build commands the same way and could use the helper too; that needs a look. Tests should confirm that a command issued inside an open transaction is enlisted in it, that one issued without a transaction still runs, and that the parameter binding with DBNull for Nothing values is unchanged.